In LocalStorage, the field holding the path to InstrumentList.json is named as if it pointed to an instrument configuration. That name misleads anyone reading the code. The field should be named for what it actually stores, the instrument list file, and behavior must stay exactly as it is.

LocalStorage builds the path to InstrumentList.json under the common application data folder, in the Mivotor\Chromeleon\Instruments subfolder. It stores that path in a static readonly field called s_InstrumentConfigurationPath. The save routine writes a JSON array of instrument names to that file. So the file is a list of instruments, not a configuration. The field name suggests it holds per-instrument configuration data, which is easy to confuse with other configuration handling in this monitor. I'm renaming it to s_InstrumentListPath so it matches the file name and its contents.

The field is private, so I only need to update the places inside this class that use it. The File.WriteAllText call is one of them. I'll check the rest of the class for other reads, for example a loader, and rename those too. The path string and file name stay the same, so nothing changes on disk and existing files are still found. No new test is needed. The build passing, plus the existing save/load behavior still round-tripping, is enough to confirm this.